The battle-win score events are labelled as wins "with streak" and "without streak", but the scoring they feed is really about whether the player took damage in the fight. The event names should say what they reward, so scoring code and score tables stay readable and consistent.

When a battle is won, the save-data scoring picks a ScoreEvent from the scenario difficulty (Normal, Hard, Boss, with unlisted difficulties falling through to Normal) and from isStreaking. Today those values are the WinWithStreak and WinWithoutStreak pairs. The enum is being renamed elsewhere so each difficulty has a WithDamage and a NoDamage variant, and this switch has to pick the new names. I keep the mapping as it is: a true isStreaking gives the WithDamage event and a false one gives NoDamage, for all three difficulties. The default fall-through to Normal also stays.

I am only changing names, not behaviour, so I leave isStreaking alone here. Still, pairing a "streaking" flag with "with damage" reads oddly. How the flag is computed, and whether its name now fits, needs a separate look. Every other reference to the old enum members must move too, probably in score tables or serialized data. A test should check that each difficulty, plus an unlisted one, maps to the expected event for both flag values.